The Oracle connection pool manager and the connection parameters class still point at the old connection-pool unit, while the Oracle units are being organised under their "Uni" unit names. As a result, clearing the pool (synchronously or asynchronously), configuring proxy connections, and the startup initialization may act on a different shared pool manager than the one pooled connections actually use. Everything pool-related should go through the one current unit, so that clearing really empties the live pool and proxy connections are set up consistently.

Right now TOraConnectionPoolManager reaches into Devart.Odac.Units.OraConnectionPool in four places. When building a proxy connection it calls that unit's SetParameters to copy the TOraConnectionParameters onto the new TOCIConnection. Clear and AsyncClear read its ConnectionPoolManager, skip when it is null, and call InternalClear or InternalAsyncClear. The static constructor uses RuntimeHelpers.RunClassConstructor on that unit's type, so its shared ConnectionPoolManager is initialized before the manager is used. The TOraConnectionParameters static constructor runs the same unit initializer.

The Oracle unit classes are moving to their "Uni" names (OraClassesUni, OraParserUni, OraConstsUni, OraErrorUni), so the pool unit the rest of the code now depends on is OraConnectionPoolUni. If some call sites keep naming the old class, the initializer may run for one type while the getter reads another. Clear could then find null and silently do nothing, or clear a pool nobody checks connections into. I retarget every reference at once rather than adding a forwarding shim in the old unit. A shim would keep two sources of truth for the static state and hide exactly this kind of mismatch.

Both class constructors have to name the same type as the ConnectionPoolManager reads, so I change TOraConnectionParameters in the same step. The null guard in Clear and AsyncClear stays, because the manager may still be unset. Any other callers of the old unit, probably pooled-connection and connection code, still need a look. A test should check that after the static initializer runs, ConnectionPoolManager is non-null. It should also check that Clear empties a pool that holds a returned connection, and that a proxy connection gets its parameters and ProxyConnection set.